Tabs in the gaming tab strip have no way to show a divider between neighbours, so subcategory-style tabs can't be visually separated from one another. The parameter name for the selection callback, onNewSelected, also suggests it only applies to "new" tabs, which confuses callers. Tabs should be able to opt into a divider, and the callback parameter should read as a general tab-selected action.

Today the TabViewModel constructor takes an Action named onNewSelected and stores it in OnNewSelectedAction, and there is no per-tab flag a view could bind to for drawing a separator. I want to rename the constructor parameter to tabSelectedAction so call sites like the new SubcategoryNameViewModel constructor can pass it by a name that matches its use, while keeping the OnNewSelectedAction property as is so existing bindings and consumers don't break. Any caller that passes onNewSelected: by name will stop compiling, so I need to search for those and update them; positional callers are unaffected. I also add an optional showDivider parameter at the end, defaulting to false, exposed as a read-only ShowDivider property set once in the constructor.

Putting showDivider last with a false default keeps every existing construction unchanged in behaviour. The view templates still need a look to bind ShowDivider. A test should check that ShowDivider defaults to false, is true when passed, and that tabSelectedAction lands in OnNewSelectedAction.